The vessel module navigation passes the vessel id and the cargo capacity data to three views as two bare positional arguments: the capacities-and-dimensions view, the car-deck load and deck-area dialog, and the container holds view. Each receiving view has to know the order and guess what each value means. These navigations should instead hand over named parameters, keyed by vessel id and by cargo capacity/dimension rows. Then the opened views can look the values up by a well-known key that is shared across modules.

Right now NavigateToCapacitiesAndDimensionsView, NavigateToCarDeckLoadAndDeckAreaDialogView and NavigateToContainerHoldsView each call Navigate with the method name, the navigation context, and then the string text and object value side by side. The receiving view models get two untyped values, and nothing says that text is the vessel id and value is the capacity rows beyond the order they arrive in. That is fragile. Swapping them or adding a third value would silently break the views.

I'll keep the public signatures as they are, so callers don't change. Inside each method I'll build a Dictionary<string, object> with two entries: text under ParamData_VesselId and value under ParamData_CargoCapacityAndDimensions. Those keys become constants in a small static ModuleResources class in EvraTo.Framework.Common.Data.Inquiry, so the navigation side and the view side share one spelling. I prefer a dictionary over a dedicated parameter class because a lookup by key needs no new type in the common assembly for each view pair. The view models that read these parameters then need a using for that namespace, and their parameter handling probably needs a look so it unpacks the dictionary. Any Navigate overload that takes a dictionary also needs checking.

Edge cases: value may be null, and the dictionary will simply hold a null entry. Views should use TryGetValue rather than assume the key is there. A test should navigate through each of the three methods and check that the received dictionary maps "VesselId" to the passed text and "CargoCapacityAndDimensions" to the passed object, by reference.